The item workshop's Decompose section shows the item you put in, but nothing else. It does not say what the item breaks down into or in what amounts. The workshop's work button also does nothing there, so a bag item cannot be decomposed from the UI. The Alchemy window has a similar gap: it holds the ingredient but never lists the alchemy recipes.

Wanted:
- Decompose lists every reward the chosen item can give, with its minimum and maximum amounts.
- The work button asks the server to decompose the item.
- Alchemy lists all recipes and marks the one that matches the item put in.

Today `CItemWorkshopWindow.Decompose` is a plain `CWorkshopPanel`, so it only keeps and shows the item it is handed. The window has an `m_WorkButton`, but I see no handler on the window that routes a press to the section on screen. `Extract` has its own `OnBtnExtract`, while Decompose has nothing that sends a request. `CAlchemyWindow` only has `m_ItemPos` and the icon, with no list. The data side now has what I need: each `SItemDecompose` row carries `RewardType`, `RewardId`, `MinAmount` and `MaxAmount` and is keyed by the item definition's `DecomposeId`. On the answer side, `AnsDecomposeItem` releases the `ENET_LOCK.ITEM` net lock.

For Decompose I'll subclass `CWorkshopPanel` into a decompose panel with its own result grid, rather than putting a grid on the base class. Only this section needs one, and Craft and Descent already have their own subclasses, so this follows that pattern. Its `SetItem` calls the base first and then clears the grid. If there is an item, it fetches the rows through `IGlobal.DataMgr.GetItemDecomposeList` and adds one `CDecomposeResultData` per row, copying reward type, id and both amounts. It finishes with `UpdateAllCellData`, so a null item or an id with no rows leaves an empty list instead of stale rows. The lookup uses `Item.ItemDef.Value`. I'm assuming every item that reaches the panel has a definition, but that needs a look, because a missing definition would throw there. I still need to confirm how the data manager builds that per-id list and check the result cell that displays the reward's name.

`Work` does nothing without an item. Otherwise it calls `Global.NetworkMgr.ReqDecomposeItem` with the item's slot position. Only if the request goes out does it lock the item and clear the panel, so a refused request (for example while the net lock is held) leaves the item usable and still shown. Clearing straight away keeps the same item from being sent twice. What the decompose gave then arrives with the answer.

For the work button I'll add one `OnBtnWork` on the window that checks `m_Current` against `Decompose` and `Extract` and calls the right action. A virtual work method on `CWorkshopPanel` looks tempting, but `Extract` is typed as `CExtractWindow` and probably doesn't share that base. An explicit dispatch keeps extract's existing entry point unchanged. The button in the scene must be wired to `OnBtnWork`, and the `Decompose` field's type changes, so the serialized reference has to point at the new component.

For Alchemy I'll add an `m_Grid` that is refilled in `OnActive` whenever the window opens. It gets one `CAlchemyListCellData` per entry of `GetItemAlchemy()`, so the list reflects the data each time. `SetItem` then refreshes the cells, so each row can mark whether it is the recipe for the item just put in. That refresh is guarded by a null check on `m_Grid`, because `SetItem` can run from a tooltip button and I'd rather not fault on a window set up without the grid. The cell class that draws a row and does the marking still has to be written alongside this.

A test should go through the real scene:
- A worn sword is refused by the workshop menu with "Take the item off first." and the workshop stays closed.
- A bag sword opened through its tooltip shows the Decompose title, and its first result row reads "Gold".
- Pressing work locks the item, empties the panel and sends the request, and the answer unlocks the net again.
- Opening the tooltip and switching its tabs logs no exceptions.